In the guild war last-rank window, the code that sets up the rank scroll view wraps the transform lookup for "rankItemScrollView" in a redundant cast to Component before reading its gameObject. This adds noise to the code. The lookup should read the same way as the one on the next line.

When m_scrollView is null, the window calls GetTrans("rankItemScrollView") and casts the result to Component. It then takes .gameObject from that and passes it to TortaDorTools.GetOrAddComponent<TortaDorLimitScrollView>. GetTrans probably returns a Transform, which already derives from Component and exposes gameObject itself, so the cast does nothing. A couple of lines later, the same GetTrans call is passed straight into m_scrollView.Init with no cast. That makes the two uses look inconsistent and suggests a difference in behaviour where there is none.

I'll drop the cast and keep everything else as it is. If GetTrans turns out to return a type without gameObject, the compiler will say so, so a build is the real check. Runtime behaviour stays identical. A missing child still yields null and would throw at .gameObject either way. A test only needs to confirm that the scroll view component still gets attached to the rankItemScrollView object and initialised.